The CT-e event-return handling in ZENVOVIA.DFe.CTe.Manager no longer builds, because it still refers to the old enum name and member for the "service in disagreement" event type. It needs to compile again so that an accepted disagreement event still marks the document's situation.

After a CT-e event return is recorded, the manager checks whether cStat is "135" and the last sent event is a disagreement event. Only then does it set SituacaoDocumento to "5". That comparison still uses TipoEventoCTE.PrestacaoServicoEmDesacordo, and those names no longer match the enum in the model. I'll point it at TipoEventoCTe.ServicoEmDesacordo and keep the condition and the comment otherwise unchanged. I'm not keeping a compatibility alias. Renaming the reference is the direct fix, and I should probably search for other uses of the old name across the project.

There is also an unused using, FendeVan.Lib.Commons.Utility.Extensions. I'm dropping it as part of the same using cleanup happening in the other files. That only holds if nothing in this file uses its extensions, which I still need to check.

A test should confirm that a "135" return on a ServicoEmDesacordo event sets situation "5". It should also confirm that other event types, and other status codes, leave the situation untouched.